Cursors, grid lines and marker items each have their own change notification, and cursors are drawn apart from other marker symbols. Cursors should instead be drawn as one more marker symbol shape, with the same clipping and options. The now-unneeded cursor, grid-line and marker-item notifications should go away, leaving fewer event types to keep in sync.

This file declares the view model event delegates for the diagram. Besides the content, layer and marker delegates, it holds CursorLayerViewModelCursorChangedHandler and CursorLayerViewModelCursorSetChangedHandler, together with a summary comment on cursor layer events. It also holds GridLayerViewModelGridLinesChangedHandler and MarkerLayerViewModelItemsChangedHandler. With a shared symbol-drawing routine that knows a Cursor shape and a MarkerType, cursors become ordinary marker symbols, and a dedicated cursor-changed event no longer earns its place. The grid-line and marker-item notifications probably become redundant in the same rework, since layer info and common-property changes still have their own delegates, which stay.

I'm deleting the delegates outright rather than marking them obsolete. Any event still declared with them, and any handler wired to them, will then fail to compile, which is the quickest way to find every use that still needs moving. Cursor and grid layer view models and their subscribers probably need changes in the same step. A test should check that the project builds and that a cursor still draws with its cross and circle, clipped to the layer area.